The event-provider plumbing for the Mivolix FP control goes through throwaway locals when it looks up the connection point and when it advises a sink. This is needless noise in code that is already hard to read. It should read directly, with behavior unchanged.

In Init, the code declares a local IConnectionPoint, hands it to FindConnectionPoint as the out argument, and then copies it into m_ConnectionPoint. In the add path, it declares an int cookie, passes it to Advise, and copies it into helper.m_dwCookie. Both copies are pure ceremony. C# allows a field of a class instance to be passed directly as an out argument, and helper is a reference to a freshly created sink object, so passing out helper.m_dwCookie writes the cookie straight onto the sink.

One edge case matters. If FindConnectionPoint or Advise throws, the out target may not be set. Before, the field was simply never assigned. After, the field could in principle be left in whatever state the call left it. In practice, m_ConnectionPoint was null before Init anyway, and the helper is discarded on throw, so behavior is the same. I need m_dwCookie to be an assignable field and not a property; I assume it is, but it is worth a quick check. A test should confirm that adding and removing a handler still advises and unadvises using the stored cookie.